The service files carry long lists of using directives for namespaces they never use, such as EVEntities, CVStrUtil, WFDefinition and iDADataMart. This clutters the headers, hides the real dependencies and produces unused-using warnings. The headers should list only what each file needs, and the build should still pass.

This file imports a long series of namespaces that nothing in it appears to reference: EVEntities, CVStrUtil, WFDefinition, iDADataMart with its MongoCollections models, CvMediaMgrUtil, SearchDataMgrMsg, ProcessLauncher, InstallMsg, CVDStorageProvisioning, CVExchangeEvents, CVStorageReplication and CVWebUtility. I'm dropping those and keeping the ones still in use: XmlManagedMsg, EVGuiMsg, WorkflowMsg, StorageProvisioningMsg, MongoDB.Bson, AppMsg and the System, EF Core and configuration namespaces. Sibling service files get the same cleanup. I'm doing this by hand instead of with a blanket IDE pass. One reason is that some names here may double as aliases or type names, so I check each one before it goes. The other is that one file needs a using static instead of a plain using, for CVPatchStatus.Models.Status.

The main edge case is extension methods. A namespace that looks unused can still supply an extension method, and removing it would break the build in ways a quick search won't catch. Name clashes work the other way: removing an import can change which type an unqualified name resolves to. So the real check is a clean compile with no new ambiguity errors, plus the existing service tests still passing. Nothing about runtime behaviour should change.